The test monitor records only which thread each TRL update arrives on. It does not record whether the workflow loaded that TRL in the background or synchronously. Tests should be able to assert both facts for each reported load, so that a regression in background processing gets caught.

Right now Monitor.TrlUpdated appends the loading id and rows to Loaded, and appends Thread.CurrentThread.ManagedThreadId to an int list. The test that uses it can only check that every callback landed on the UI thread. The ITrlUpdate passed in already exposes BackgroundProcessing, so nothing stops me from capturing it. I could keep a second parallel list of flags. A single string per callback is simpler, though: the thread id followed by " background" or " synchronous". That keeps each callback's thread and mode paired, and the test can compare the whole sequence with one Assert.Equal.

Threads becomes a List<string>, so the existing Assert.All over thread ids no longer fits. That test should instead expect exactly two entries of the UI thread id plus " background", one for ViewProperties and one for ViewColumns. Any other users of Threads probably need a check too.